When a car slides sideways at speed without braking, its skid sound is cut off at once, so drifts are silent. A drift that loses grip should keep the skid audible without any brake input. Light braking should still make no sound.

The brake-audio code computes volumeScale as mBrake times a velocity scale, zeroed when mReversing. If volumeScale is above 0.2 it plays and positions mSkidSound. Otherwise, if the sound is playing, it stops it. With no brake, volumeScale is zero, so every frame of a drift lands in that else branch. If the grip code has just started the skid for the slide, the brake code kills it right away. I could fold traction into volumeScale, but that would mix the two causes and change how braking sounds. A narrower fix is to leave the brake logic alone and stop the sound only when traction is back to 0.8 or more. Below that, the grip path probably owns the sound.

The edge case is a drift that ends. Once mTraction climbs back to 0.8 or higher with no brake, the stop must still happen. I also need to check that the grip code really starts the sound when traction drops. The comment should say that silence below 0.2 applies unless a drift is playing the sound. The test should put the car into a sideways velocity at speed with no brake, run a frame, and assert that mSkidSound is playing.